The pop-up prompt no longer builds against the updated XNA framework and the revised LorlaRix GUI library. Color now lives in the Microsoft.Xna.Framework namespace rather than Graphics. The label alignment and line-breaking values the prompt uses, TextAlign.Top and NewLineMode.WordWrap, are not part of the library's current API. The Circle border style has also been replaced. The prompt should compile again and keep its look and behaviour: a translucent black frame, a bordered frame on the variant that sets a border, and body text starting at the top-left and wrapping inside the label. This matters because every screen that shows a prompt depends on it.

Both PopUpPrompt constructors set up the same things. Each creates a title label and a text label inside m_oMainFrame, gives the frame a black back colour with alpha 200 built with Microsoft.Xna.Framework.Graphics.Color, sets the text label to TextAlign.Top, and sets NewLineMode.WordWrap. A later setup method turns on the border with BorderSize 10 and BorderRenderStyle.Circle, then places the accept label relative to that border. None of this matches the library anymore. Color has moved to Microsoft.Xna.Framework. TextAlign now only covers horizontal placement, and vertical placement has its own VerticalAlign property. The separate line-breaking modes have been merged into NewLineMode.Auto. The old border style names have given way to BorderRenderStyle.Texture.

The fix is a direct mapping in both constructors. Color moves to the new namespace. The old TextAlign.Top is split into TextAlign.Left plus VerticalAlign.Top, so the text keeps reading from the top-left corner. WordWrap becomes Auto. I could have set only VerticalAlign.Top and left the horizontal default alone. I am setting Left explicitly because another screen I am migrating uses the same pair, and I don't want to rely on whatever the default turns out to be. For the border, Texture is the only style the other screens now use. Whether it looks like the old Circle style still needs a visual check.

Some things need care. The two constructors duplicate the same block, so both have to be updated or they will drift apart. The accept label's position still depends on BorderSize, and that stays 10, so the layout maths is unchanged. Whether the texture border draws inside or outside those 10 pixels needs a look on screen.

This is not a one-file change. The other screens need the same migration: blend modes move from SpriteBlendMode to BlendState.NonPremultiplied, SpriteBatch.Begin takes the new signature, ScreenState.Active becomes Open, and the control events are renamed to Click and Enter. A test, or at least a manual check, should confirm three things: the prompt builds, the body text starts at the top-left and wraps within its label width, and the frame stays translucent black with a visible border.